The generated log4net configuration hard-codes Windows backslashes in the rolling log file paths (Logs\<app>\info.log and the warn and error files). On non-Windows hosts the backslashes become part of the file name, so logs do not land in a per-app folder. Log paths should use the host's directory separator so logging works the same on every platform.

Right now the config is built as a verbatim string, and each of the Log_Info, Log_Warn and Log_Error RollingFileAppender entries splices appName between the literal prefix Logs\ and a literal \info.log, \warn.log or \error.log. On Linux or macOS a backslash is not a separator. log4net would then probably create a single file in the working directory with backslashes in its name rather than Logs/<appName>/info.log. Other parts of the project are being prepared for non-Windows hosts. The new Win32 wrapper, for example, says its mpr.dll calls throw DllNotFoundException there. So the logging paths need to be portable too.

I'll build each file value with Path.Combine("Logs", appName, "<level>.log"). That picks the host separator and keeps the output unchanged on Windows. I'd rather not swap to forward slashes by hand, because that just bakes in a different assumption. One edge case: if appName ever contains a separator or is rooted, Path.Combine will treat it accordingly, so I still need to check where appName comes from. The file probably needs a using System.IO if it isn't there already. A test should render the config and check that the three file values equal Path.Combine of the expected parts.